The host's line-command interface has no way to simulate losing internet connectivity. To exercise offline behaviour, tests have to set the platform's reachability setting directly. Scripted runs should be able to turn the network off, and back on, with a plain command like any other input.

The host reads one command per line and dispatches on the first word: press, pick, type, tilt, tap, drag, wait, pause and quit. Connectivity is not part of that vocabulary. Offline paths, such as the menu's OpenURL buttons or switching to online score mode, get tested by assigning iPhoneSettings.internetReachability to NotReachable from test code. That skips the scripted interface everything else uses, so a scripted session cannot reproduce offline behaviour by itself.

I'll add a "network" case to the same switch. It sets NotReachable when the argument is "off" and ReachableViaWiFiNetwork otherwise. Anything other than "off" counts as on, which is lenient but keeps the command simple. I'll also update the header comment's command list. The menu and online tests should switch from direct assignment to "network off". They should still pin down that OpenURL is not logged again once the network is off, and that online score mode reacts to it.